Pressing the bag button is supposed to open the knapsack and show what the player owns, one item per cell, each with its count. That path has no test, and building the bag's contents is probably failing because CellsControl's goods list is null when it is first used. The bag should open and become active. It should finish initialising and fill its cells in order, so a collectible with 2 shows "2" and a gift with 3 shows "3". Cells past the owned goods should hold no item. This is the bag's main job, so it needs to work and stay covered.

Today CellsControl declares `goods` as a private List<ItemBase> with no initializer, so it starts out null. Whatever fills the bag when it is created probably adds to or clears that list before anything assigns it. If so, the first open would throw before `isInit` is set, and no cell would get its item. I still need to look at the exact method that touches `goods` first. Either way, the field depends on some earlier step having run, and nothing guarantees that step happens.

The simplest fix is to give the field a value where it is declared: a new empty List<ItemBase>. I could instead assign it in Awake or Start, or null-check it at every use. The panel's prefab is built while inactive and later set active by WinMgr, so the order of the lifecycle calls is exactly what I don't want to rely on. Scattered null checks would keep the same trap for the next method that reads `goods`. A field initializer runs when the component is created, whatever happens afterwards.

The test has to drive the real path from WinMgr.CreateBagWin, not call CellsControl directly. To do that it needs a KnapsackPanel prefab registered in UIAssetMgr's private `prefabs` dictionary. It also needs the loading snake window set on WinMgr, since opening the bag probably shows it. For the prefab, I can fill every null public GameObject or Component field on CellsControl and on the copied InitCellsShow cell with a child of the same name. Reflection keeps that short. A few widgets need specific NGUI components on top: UIPanel and UIScrollView on `parentsPosition`, UIWidget on `goodsShowParents`, UIGrid on `infoBarParent`, UILabel on `descriptionStr`, plus UISprite and BoxCollider on the cell. The `cells` and `infoBarList` lists must exist before use.

The assertions should pin down several things. The bag must reach `isInit`, waiting with RunUntil since setup may be spread over frames, and its GameObject must be active. The first two cells must hold `collectible_type1` then `new_gifts_test1`, which fixes the ordering I expect. Their count labels must read "2" and "3". The third cell must carry a null item, so empty cells past the owned goods stay empty rather than repeating an earlier item.